If pause is pressed while the menu buttons are still sliding back, or resume is pressed while they are still sliding in, the request is ignored but the game state still flips. Play and the on-screen menu then disagree. A refused pause should leave play running, and a refused resume should keep the game paused.

Both the pause and the resume handlers in CMenuUIManager walk every CUIPosition. They return early when a button is not where it should be. For pause, that means not at GetBasePosition(). For resume, it means not at base plus m_v3MoveOffSet, compared as a full Vector3. The early return only skips moving the buttons. The game state has probably already been switched by then, so play and the pause blind end up out of step.

I would undo the state at the refusal point rather than reorder the callers. In pause, I restore CGameManager.m_ePrevGameState. That returns to whatever state the game was in before, not a hard-coded PLAY. In resume, I set eGAME_STATE.PAUSE back. Whoever switches the state before these handlers run still needs a look, to confirm that m_ePrevGameState holds the right value at that point.

A test should press Escape during the slide-back and expect PLAY. It should then click resume during the slide-in and expect PAUSE with PauseBlind still active. Once the buttons settle, a normal resume should return to PLAY.